On non-Windows platforms, touch-effect sequence-frame animations (the kind GestureInteractive plays) fail to show their frames. The pool loads the frame files asynchronously there, so the bytes may not exist yet when a frame is set. Animations should show each frame once its file has loaded, with no error or blank texture.

Right now SetSprite passes whatever SequenceFrameResourcesPool.GetPoolTexture returns for texturePaths[idx] straight into _texture2D.LoadImage, then calls Compress(true) and Apply. Off Windows the pool loads files asynchronously, so the first call probably gets null. That breaks LoadImage, and if the animation doesn't advance for a while nothing retries. I'll have SetSprite return early when the bytes are null. Then, in Update, after the IsPlaying and FrameCount checks, I'll call SetSprite(mCurFrame) whenever ImageSource.texture is still null. Polling on the missing texture is cheap and keeps the fix inside the player. A load-completion callback would mean changing the pool. Skipping a frame that isn't ready also covers later frames.

The edge case is an animation at low FPS, or one still in its delay countdown, whose first frame arrives late. The retry runs before the delayTime logic, so it still fires. A test should force GestureInteractive's IsWindows to false through reflection and Init a SequenceFrameAnimation with a single 4×3 PNG at FPS 1. It then waits for the RawImage texture width to become 4, and restores the flag and frame settings afterwards.